Power sensor events keep arriving after the form that subscribed to them has closed. The handlers only skip work while the form is in the middle of disposing. Once it is fully disposed, they still try to marshal onto it and can throw. Late events should be ignored quietly.

The connection-status and zero-calibration handlers run on the sensor's thread. Each one checks `this.Disposing` and, if that is false, calls `this.Invoke` on the form. `Disposing` is only true during the dispose call itself. Once the form has been disposed it goes back to false, so a late event passes the guard and calls `Invoke` on a dead form. That probably raises an ObjectDisposedException or an InvalidOperationException on the sensor's thread. The comment in the handlers already says these events can continue long after the form closes, so the guard should cover that state as well.

The smallest fix is to also return when `IsDisposed` is true, in both handlers. Unsubscribing from the sensor events when the form closes is the cleaner root fix and is worth checking. It still leaves a window between the check and the `Invoke`, so a try/catch around the call may be worth considering. A test should raise each event after the form is disposed and expect no exception.